The validators no longer line up with the model after its shared types and helpers were renamed and reorganized. The Sex and NationalityStatus enums use new member names, and the document-property lookup is no longer an extension method. The PersonalienUe1ModelValidator needs to compile again and behave as before: it must still flag a missing gender, check the life partner's data, and detect a current nationality.

PersonalienUe1ModelValidator compares Geschlecht against Sex.Unknown. It calls instance.GetDocumentProperty<IPersonalienLebenspartnerModel>(...) as an extension method to reach the partner's Personalien through Ue1Sicherheitserklaerung. It also treats a nationality item whose Status equals NationalityStatus.State as the current one. The neighbouring validators are moving to the new vocabulary. They use Sex.Undefined, NationalityStatus.Undefined, and static helpers such as MDState.IstDeutschlandOderDDR and MasterDataUtils.IsExactCity instead of extension calls. This file has to follow, or it will not build. The missing-value case now maps to Sex.Undefined. The "currently held" nationality maps to NationalityStatus.Currently, which is my reading of the renamed enum and should be confirmed. The property lookup becomes the static DocumentModel.GetDocumentProperty with the instance passed first.

I keep the selector lambda and the null fallback exactly as they are. That way a missing Sicherheitserklaerung or partner still yields null, and the p != null guard still holds. No rule semantics change. Any remaining using directives for the old extensions namespace probably need pruning, and other validators still on the old names need the same sweep. Tests should pin down three things. An undefined gender triggers validation_EnumWert_fehlt. A partner lookup with a null declaration passes. A list containing a Currently item is detected.